The hardware acceleration settings don't affect the job they are picked for. NVENC, Quick Sync and CUDA choices only show up on the next encode. CUDA's decoder lands on the output side. OpenCL for x265 uses an outdated option form. The AMD HEVC encoder is never picked for x265. Encodes also stall when the output file already exists, even after the save dialog agreed to replace it. Each job should get exactly the hardware settings chosen for it.

In SwitchAdd the hardware branches write to the static VCodec, not to VCodec1. The comment says VCodec has already been copied into VCodec1 for this call, so h264_nvenc, h264_qsv and h264_cuvid only reach the following job. The fix is to set VCodec1 for the encoders. I'm not making the same change for CUDA. h264_cuvid is a decoder, so it belongs before -i next to -hwaccel cuvid. I'll put both into hwacc together.

The AMD check compares VCodec with "hevc", but the x265 codec value is "libx265". Because of that, hevc_amf is never chosen. For OpenCL I'm switching to -x265-params opencl=1.

Where the process starts, the arguments don't overwrite, so ffmpeg stops on an existing output. The dialog has already confirmed the overwrite, so I'm prepending -y. I still need to check that files begins with a space, or the -y will run into the next token. The settings loader should probably also stop sending tune and profile to non-H.264 codecs.

Tests:
- An x265 encode with OpenCL should still produce HEVC.
- With CUDA and Quick Sync on, the recorded command should start with the cuvid decoder before -i, include h264_qsv, and have no -vcodec.
- A join over an existing file should complete.